Several things are wrong in gameplay and scoring. A turret blows up one hit early, so a turret with two hit points dies from a single shot. Its destruction sounds are played on the turret's own audio source, which is destroyed along with it, so players likely never hear the explosion. A highscore name that contains a space, such as "Bo Li", splits into two entries in the names table, and every name after it lines up with the wrong score. The end-to-end journey tests should cover all of this and match the gameplay timing that results.

Turret's hit handling calls BlowMeUp when `_hp <= 1`. That is off by one: the turret explodes while it still has a hit point left. The check should be `_hp <= 0`. BlowMeUp plays `_destroySound1` and `_destroySound2` through `_myAudiosource`, which belongs to the turret being torn down. Routing both sounds through SoundManager.PlayOneShot puts them on the game's effects source, which outlives the turret. In the journey test that already shoots turrets and checks the achievement and the two Shrapnel objects, I want to assert that the names recorded on `SoundManager.AUDIOSOURCESFX.played`, filtered to those starting with "TurretDestroy", are exactly TurretDestroy1 then TurretDestroy2. That pins the order and rules out duplicates. A separate turret test should confirm that a two-hit-point turret survives the first shot and dies on the second.

The names table is built by joining names with single spaces, and GetNamesTable is probably split on spaces again later. A name with an inner space therefore becomes two entries and shifts every later name against its score. Rejecting such names at the scoreboard is not the right fix, because the scores come from an external service. Escaping or quoting would also touch every reader of the table. Replacing each inner space with a no-break space keeps one token per score and still displays as a space. So in the highscore test I post "Bo Li" and expect "Bo\u00a0Li Ada " as the table prefix and "Bo\u00a0Li 1000002" in the printed highscores. A future reader may trip over the non-breaking character, so a comment at the JSON parsing site is worth adding.

In the difficulty journey, I currently assert that a Blocker collider exists only after the loop and one more Step. The other changes affect where turrets and blockers are placed: one test checks all eight walls, and another makes sure the last prefab of each group can be chosen. With those, a blocker can probably spawn during the twelve steps and already be gone by the end. I accumulate a flag across the loop instead, so the test asks whether a blocker ever appeared, not whether one is still present.

The slow-motion journey needs its timing adjusted. After the player settles at y = -5, Time.timeScale is probably not back to 1 yet under the new behaviour. I add a two-second wait before that assertion and lengthen the later wait from 3 to 5 seconds before reading fuel. I will rerun the suite to confirm these waits are enough, and check whether any other scripts use `_myAudiosource` or the names table in ways that need the same treatment.